The report-building code has redundant explicit casts that the compiler doesn't need. Examples are `(double?)` wrapped around arguments to `ChartHtml.FormatTime`, a `(double?)null` in a conditional, a `(string)` on an interpolated string, a `(double)` inside a tuple, and an `(IEnumerable<ReportCell>)` on a collection expression. They make long report lines harder to read and hide which conversions actually matter. I'd like them cleaned up across the report builders, with rendered output left exactly as it is.

In the session report, the column after "Found" calls `ChartHtml.FormatTime((double?)got.Min())`. The long-run row does the same with `(double?)p.F20` and `(double?)p.F70`. Yet `p.S30` goes into the same method with no cast in that same row. That tells me `FormatTime` already takes a nullable double, or has an overload that accepts these values, so the casts do nothing. Removing them should pick the same overload. I'll confirm that by checking `FormatTime`'s signatures before I trust it. If there were separate `double` and `double?` overloads with different formatting, dropping the cast could change which one runs. The sort keys, `got.Min()` and `p.F70`, and the `ReportCell` raw values stay untouched.

The same cleanup applies in the partial `ReportBuilder` class. For `drop`, the target type is the declared `double?`, so a bare `null` in the conditional types correctly under current C#. The `(string)` on the interpolated stint label is a no-op, because `string.Join` takes strings and no formattable-string overload applies here. The grid point `(0d, session.Cars[name].Grid)` relies on an implicit numeric widening into a list of double pairs, which is fine if `Grid` is an integer type. I should check that, because a decimal would not convert implicitly. The collection expression passed to `CreateRow` takes its type from the parameter, so the `IEnumerable<ReportCell>` cast goes. The element casts to `ReportCell` stay, because they pick the user-defined conversions.

Other report files probably have the same pattern, so I'll search for those casts rather than fix only these spots. There's no behaviour to add. The useful check is that the report HTML for a fixture session stays byte-identical before and after. That especially covers the times in the column after Found, F20 and F70, and a car with grid zero.